The start tests check only some of the form's SDK buttons. The form now enables Delete User Cloud and Upload File once the client is ready, so the tests should also confirm that these two buttons start disabled and become enabled with the others.

The test class keeps a static array, SdkButtons, that lists the names of the SDK-dependent buttons, and its checks walk that list. Right now it stops at btnDeleteUserHMI. In the form, fixDisplay now sets btnDeleteUserCloud and btnUploadFile from mccOk, just like the other SDK buttons. If those two names are missing from the list, a regression that leaves them enabled before init, or disabled after it, would pass unnoticed.

The simplest fix is to add both names to the existing array instead of writing separate tests. They follow the same mccOk rule, so the current assertions apply to them unchanged. The names must match the control names exactly, because the driver probably looks controls up by name. A wrong name would fail the lookup, not quietly skip the button. The tests should pin down that both buttons are disabled when the form opens, along with the rest of the list. I should also check whether a test covers a failed init, since fixDisplay should disable them then as well.